The free flyer cooldown seems to stop while the game is paused or in the background. After resuming, the wait is as long as it was before the player left. Time spent away should count against the cooldown, as it does elsewhere, so the flyer is ready when expected.

The flyer test shows that after tapping flyerBtn the countdown reads about five minutes ("flyerTime: 04:5") and freeFlyerBtn is not interactable. The cooldown lives in dataManager.instance.systemSaveObj.freeFlayerTime. It probably only ticks down while the scene runs, so pausing freezes it. The save object already holds closeAppTime as a round-trip ("o") timestamp, and other time-away handling, like the room visits, probably reads it on resume. So the simplest fix is to compute the elapsed seconds from closeAppTime on resume and subtract them from freeFlayerTime. This reuses the existing stamp instead of adding a second one. I need to check where resume is handled and hook the flyer into that path.

The result has to be clamped at zero so a long absence just makes the flyer ready. A clock that moves backwards should probably not add time. The test pauses, backdates closeAppTime by 35 seconds, and resumes. It then checks freeFlayerTime falls between 260 and 265, which allows for some timing slack.